The Monster Folio should open cleanly from the title screen even when its scene has no monster list assigned. Today a missing list seems to stop the scene's setup partway. Instead it should finish opening with nothing selected and the empty list scrolled to the top.

My guess is that the Monster Folio's start-up uses `m_list` without checking it. If the list is null, the start throws and the steps after it never run, including resetting the item scrollbar. The folio then opens half set up. I still need to confirm where in `MonsterScene` the list is first touched. I'd rather have the scene treat a missing list as an empty one than require every build to wire it. With a guard, the rest of the start still runs: there is no selection, and `m_itemScrollbar` goes to the top.

The test should go through the real path. It starts the game and waits until the title scene settles. It registers a "Monster" scene that builds the folio and then clears `m_list`. It presses `ButtonMonsterFolio` on the `TitleScene` and lets things settle. Then it asserts that `m_itemScrollbar.value` is 1. That value shows the start ran to its end, not just that it didn't crash.